The device upgrade panel decides how to compute income and service-time previews by checking a level config's property type against the property-type enumeration. The members it checks are being renamed so they say what they do: one cuts a fixed number of seconds from service time, the other takes a fraction off it. The panel must use the new names and still show exactly the same figures. Otherwise the project stops building, or a stale mapping shows wrong upgrade previews.

In the income branch, the panel first sets `nextValue` from the raw delta scaled by `60 / curTime`. For one property type it recomputes the new per-minute rate as income per service × 60 / (curTime − time), minus `RoomIncomeEachMiniute`. For the other, `time` is a fraction of `curTime`. In the `eRoomPropertyType.Time` branch, the fractional type is shown as a percentage, with `curValue` set to `-income * 100` and `nextValue` to `time * 100`. Every other type shows `curTime` and the raw `time`. All of these checks compare `curLvlConfig.propertyType` with `(int)ePropertyType.SpeedUp` or `(int)ePropertyType.AutoService`.

The enumeration's members are becoming `minusTime` (seconds subtracted) and `timeAdd` (fractional reduction), so every comparison here has to point to the matching new member. The mapping must be exact: `SpeedUp` becomes `minusTime` and `AutoService` becomes `timeAdd`. If I swap them, the code still compiles, but the seconds formula is applied to a fraction and the other way round. I am only renaming references and leaving the arithmetic alone. That depends on the renamed members keeping their integer values, because `propertyType` comes from config data as an int. I still need to check this in the enum's definition.

The nearby comments still say "SpeedUp" and "AutoService". They stay understandable, but it would be tidier to update their wording to the new names. I also need to search the rest of the project for other uses of the old members, since any remaining reference will fail to compile. A test should pin down the preview values for one config of each type. For example, a 20 s service with −5 s should give the rate-difference formula, and a 0.25 fraction should give 25 in the time slot. The test should also check that each enum member's integer value matches what the config tables use.